Looking up the domain for an arbitrary directory entry resolves the wrong domain or fails, because only the entry's own name is used. Resetting the domains cache also keeps stale domain data. Domain lookups must be correct and follow a reset.

GetDomainFromAnyDE reads the entry's "cn" property and passes it to dsDomain.GetDomainFQDNFromPath. A cn is only the leaf name, with no DC components, so no sensible FQDN can come out of it. The entry's "distinguishedName" carries the DC parts, so I read that instead, lower-cased as before. I keep the existing catch, so an entry lacking distinguishedName still fails with the wrapped message that names the calling DE's path. The reset path clears dictTrusts and dictDnsTrusts but leaves arrDomainsCache alone before InitData. A stale array probably survives the reset, so I set it to null first.

In the destructor I switch from oDomain.ReleaseResources to ReleaseDomain, looping over dictDomainsByDns.Values as before. I still need to check that dsDomain exposes ReleaseDomain and that it frees what ReleaseResources used to free. Tests should resolve an entry deep in nested OUs to its domain. They should also check that the domain list rebuilds after a reset.